The SeriesPage code-behind spells out fully qualified names like global::Xamarin.Forms.ContentPage and Cricket.App.ViewModels.BaseViewModel even though using directives already bring those namespaces in. The noise hurts readability and is out of step with the tidier view files. Shorter names are wanted, with no behaviour change.

SeriesPage derives from global::Xamarin.Forms.ContentPage. Its selection handler awaits Cricket.App.ViewModels.BaseViewModel.NavigateAsync with a MatchesTabPage?seriesId= route. The file already imports Cricket.App.ViewModels and Cricket.App.ViewModels.Items. The Xamarin.Forms import is probably among the using lines above those as well, so the long prefixes add nothing. A related view is being cleaned the same way, with converter calls swapped for direct GridLength, FontAttributes and NamedSize values. I am bringing SeriesPage in line with that.

I am only shortening the base class to ContentPage and the navigation call to BaseViewModel.NavigateAsync. The route string, the SeriesViewModel pattern match and the deselect-after-navigation order stay as they are. Two things need a check. Xamarin.Forms must actually be imported here, and no other namespace in scope can define a ContentPage or BaseViewModel that would make the short names ambiguous. A build plus a manual tap-through, where selecting a series opens its matches and then clears the selection, is enough to confirm nothing changed.